In the article management list, marking an article and deleting it (after confirming the prompt) leaves the article in the database. Only the grid changes. The delete from the list needs to be written back so the article really disappears from the article table.

GetDataSetLoaderInfos currently sets the loader mode to DataSetLoaderMode.Standard. The summary says both lists simply load fully, with the other page's list loading on demand. With Standard mode nothing probably writes a row deletion in the grid back to the database, so CmdDelete only removes the row locally. Switching to DataSetLoaderMode.RefreshService routes the data set through a refresh service, which also writes deletions back. I would rather use the framework's existing mode than hand-code a delete in the command. The on-demand rule for the other page stays as it is, and the summary needs rewording.

The typed-table delete path has to build its IN condition from individual literals instead of one array literal. The test setup must also supply the KIT.DataBaseManager.Default plug-in and answer questions with Yes. A test should create L-1 and L-2, delete L-2 from the list, expect exactly one prompt, and find only L-1 among the L- numbers in TArtikel.